The test names in the login tests, and in the sibling Lua, game-session and update suites, start with codes such as J3_, J8_ or J16_. The header comments list the same codes. Nothing in the test code explains these codes, so a reader cannot tell from a failing test name which behaviour broke. The names and header comments should say what each test covers in plain words. The test bodies and the behaviour they check should stay exactly as they are.

In the login test class today each [Fact] method carries a J-number prefix: J3_GetNotices_TakesAddressAndTagThenNotices, J4_SdkSignIn…, J5_TestLogin_UsesDevelopPath, J6_AccountNeedingCode…, J8_Select… and J16_ParserRules. The file's opening comment lists "J3, J4, J5, J6, J8, J16" as its scope. Nothing in the tests defines those codes. They also cut across files: J8 shows up in the login tests and in the update tests, and J16 is split between the login parser rules and AssetsUpdater's statics. So the codes make grouping less clear, not more.

I plan to drop the prefix and keep the rest of each name. The remaining part already describes the behaviour, for example Select_GivesToken_RemembersServer_DisabledAndUnknownSessionFail. J16_ParserRules becomes plain ParserRules. I'll rewrite the header comment to list the areas covered: notices, sign-in, debug login, activation, select and the reply parsers. I'm not mapping the codes to a legend, because that keeps an indirection nobody needs. I'm not fully renaming the tests either, since the existing suffixes already read well. The same edit is due in the Lua, game-session and update test files, so that no J-codes are left in names or header comments anywhere in the suite.

Renaming xunit facts changes only their display names. No test body changes, and nothing calls these methods by name. One thing still needs a look: any run filters or CI scripts that select tests by a "J" prefix will need updating. I should also check that the shortened names don't collide inside each class. Within LoginTests they are distinct. For verification, the suite should build and report the same number of passing tests as before, only under the new names.